When a device's data is reset, anyone who subscribed to change notifications on the read side stops hearing about changes. Reset swaps in a new read object, and existing subscribers stay attached to the old one, so UI bindings and listeners go silent after a reset. Subscriptions should survive Reset and keep firing for the new read values.

Right now the ReadPropertyChanged accessor forwards each handler straight onto whatever expando `Read` currently is, and bumps or drops EventHandlerCounter. Reset replaces `Read` with a fresh object and seeds ApplicationVersion, ApplicationName and ProgrammingMode. Nothing moves the handlers across, so they stay on the discarded object and never fire again. I could make subscribers re-subscribe after every reset, but callers have no clean signal for that. So I'll keep my own copy of the subscriptions in a private PropertyChangedEventHandler field, updated in add and remove alongside the forwarding. Reset then attaches that combined delegate to the new read object.

Where I attach matters. I do it after the seeding, so listeners don't get a burst of notifications for the empty strings and false flag. That is probably what existing callers expect, but it's worth confirming. The field is null before any subscription, and adding null to the event does nothing. Remove still detaches from the current `Read`, which is correct because that is the object the handler sits on. If Reset also runs from the constructor, the field is still empty at that point. A test should subscribe, call Reset, set a read property and check that the handler fires exactly once. It should also check that a handler removed before Reset stays silent, and that EventHandlerCounter is unchanged by Reset.